The slot selection parameter lets the user choose a rack and a plugin, but choosing them never resolves to an actual plugin in the current song, so nothing is targeted. Its summary of the chosen rack and plugin also appears as check text rather than as the parameter's displayed value. It should resolve to a plugin: rack 0 means the song itself, a number picks the embedded rack at that position counting from 1, and a name picks the embedded rack with that name. The plugin is found by name or by position from 0, and there is no target if nothing matches. The summary should show as the displayed value.

Today `SlotSelection` keeps `_rackIndex` and `_pluginIndex` as loose objects that can be either a number or a name. It overrides `Check()` to build a summary from those values with `LabelFormatter` when an `_editor` exists, and falls back to `base.Check()` otherwise. Nothing here turns the two values into a real `PluginHost`, so the selection only describes itself and never points the host at a plugin. Because the summary lives in `Check()`, it also surfaces as check text instead of as the value the parameter shows.

I'll move the summary unchanged into an override of `DisplayValue`, keeping the same editor guard and falling back to `base.DisplayValue`. The doc comment on the event subscription needs to say "description" instead of "check text". I'll confirm that the base type exposes an overridable `DisplayValue`. Once the override is gone, anything still calling `Check()` on this type gets the base text, and that probably needs a look.

For resolution I'll add a `GetTargetRack` step. It starts from `AppHost.GetInstance().GetCurrentSong()` and returns null when there is no song. A string rack value matches a `RackHost2` by `GetDisplayName()` and takes its hosted rack. An int of 0 returns the song itself. Other ints index the embedded hosts from 1, with an upper bound of `hosts.Count`. Any other type gives null. Then `UpdateState` takes that rack and looks among its `PluginHost` objects. A string plugin value matches by display name, and an int must satisfy `0 <= index < plugins.Count`. Whatever is found, or null, goes to `SetTarget`, so a failed lookup clears the target rather than leaving a stale one. I'm keeping the lookup split from the rack lookup because the rack step is useful on its own, for example to fill the plugin dropdown. Duplicate display names resolve to the first match, which is acceptable.

`UpdateState` is useless unless it runs, so I need to find where the rack and plugin values change and where document-change events arrive, and call it there. That wiring still needs a look. Tests should check several cases: rack 0 returns the song, rack 1 returns the first embedded rack, and a name finds the right rack. An out-of-range rack or plugin should give no target, and plugin position should count from 0. The plugin name lookup should work, and having no current song should give null. `DisplayValue` should keep the old summary with an editor and use the base text without one.